The scenario editor and some nearby code are cluttered with explicit casts and throwaway temporaries that add nothing, such as converting a scenario step's duration before showing it. The code should read more plainly while behaving exactly as it does today.

When a scenario step of type Wait, or the relay-related case just before it, is loaded into the editor, `item.Prm2` is assigned to `numericScenarioeDuration.Value` through an explicit `(decimal)` cast. `Value` is a decimal, and C# converts every integral type to decimal implicitly. So if `Prm2` is an integer type, which it probably is, the cast is noise, and both cases can assign it directly. If `Prm2` turned out to be floating point, dropping the cast would not compile, so the build itself confirms the type.

The same tidy-up applies elsewhere in the change. The `(int)` casts on `ScenarioCapacity` inside the `InclusiveBetween` rules go. So do the single-use locals: the byte `c` in the request string and the `text` read from ConnectionSettings.json. None of this should change behaviour. In particular, assigning `Prm2` above the control's Maximum still throws as before. A build and a quick load of Wait and relay steps in the editor are the check.